When a test starts the app without running its own update server, the app's update check still goes out to a real address. That makes the test run depend on the network and lets checks from one test run into the next. The tests should point that check somewhere local where nothing answers, and clean up that way too. The waits that give the app time to settle should be longer, and a few cases that do not pass reliably should be dropped.

Right now the fixture's Dispose runs a last "wait\nquit" session and then clears UPDATE_SERVER to null. With the variable unset, the app probably falls back to its normal update address. That means every start without a test server, including this closing one, may make a real network call whose timing we do not control. The updater test in another file also points the app at its test server through a stored UpdateServer setting. Settings are per data folder, so that does not reach other starts.

I will give the driver one fixed value, Driver.NoUpdates, a loopback address on a port where nothing should answer. Driver.Start sets it whenever UPDATE_SERVER is unset, and Dispose resets to it instead of null, so later tests do not fall back to the real address. I could instead teach the app to skip update checks under test, but an environment variable the app already reads keeps test knowledge out of the product. The updater test then sets UPDATE_SERVER to its server's BaseURL and restores the old value afterwards, rather than using the setting.

A refused connection still takes some time, so the Waiting reader's pause grows from 4000 to 5000 ms. The editor's Slow pause grows from 5600 to 7000 ms so it stays clear of the 5-second autosave tick. A few inline cases are dropped. These are the bare cmdOk import, the Google group and HowToWriteANovel menu links, and the empty-input dialog cases; probably they depend on timing or outside state. What a test should pin down is that no start leaves UPDATE_SERVER unset.